The thermocouple temperature limits in the Digistant UI plugin are attached to the wrong thermocouple types. Selecting Type K currently allows -199.9 °C to 599.9 °C, well short of its real upper end. Type M gets the Type R/S range, and Type B is allowed down to -50 °C. Operators get the wrong bounds for setpoints and measurements, so valid values are rejected and invalid ones accepted. Each thermocouple model should report the minimum and maximum temperature that the instrument actually supports for that type.

The `thermocoupleTemperatureRange` dictionary maps each `ThermocoupleModel` to a `(Temperature min, Temperature max)` tuple. The keys run M, B, C, D, E, G2, J, K, L, N, R, S, T, U, which looks like alphabetical or enum order. The values run in a different sequence. The first two values are -50 to 1766.9, which is the platinum R/S range, but they sit on M and B. Next comes 99.5 to 1820, which is B's range, but it sits on C. The pattern continues down the table. Only L (-199.9 to 899.9) and N (-269.9 to 1299.9) happen to land on the right keys.

The cause is a pairing mistake. The range values were probably copied from an instrument specification that lists types in its own order: R, S, B, J, T, E, K, U, L, N, M, C, D, G2. The keys, however, were written in a different order. Checking each value against the usual thermocouple spans supports this reading. -209.9 to 1200 is J, -269.9 to 399.9 is T, -269.9 to 999.9 is E, and -269.9 to 1371.9 is K. -199.9 to 599.9 is U, 0 to 1400 fits M, and the three wide ranges up to roughly 2315 belong to the tungsten-rhenium types C, D and G2.

I am therefore keeping the sequence of range values exactly as it is and reassigning the keys to R, S, B, J, T, E, K, U, L, N, M, C, D, G2. This fixes the pairing without touching any number. I could instead reorder the values to match alphabetical keys. That would give the same mapping but would break the easy side-by-side comparison with the specification order. A larger option is to move the ranges onto the enum, for example as attributes, or to query them from the device. That would remove this kind of mix-up entirely, but it is a much bigger change than correcting a wrong table.

For edge cases, the dictionary must still contain fourteen distinct keys. A duplicate key in a collection initializer throws at runtime when the type initializes, so I will check that each model appears exactly once. I also need to confirm that every member of `ThermocoupleModel` still has an entry. If the enum has members that are not in the table, a lookup will throw `KeyNotFoundException`. The identical ranges for D and G2, and the near-identical one for C (2314.9 against 2315), are probably intentional and reflect the instrument's limits, so I will leave them alone. The decimal bounds such as 1766.9 and 99.5 may be compared inclusively or exclusively wherever the table is used. That comparison logic is not changing here, but I should look at it to make sure the bounds keep their meaning.

Other code probably depends on this table, such as setpoint validation, input clamping, or display of allowed ranges. I need to check those consumers and any existing tests or fixtures that encode the old, wrong pairings, because they would now fail or need new expected values. Any UI text or documentation listing per-type limits should be checked against the corrected mapping as well.

A test should check the lookup for a representative set of models: TcTypeK gives -269.9 to 1371.9, TcTypeB gives 99.5 to 1820, TcTypeR and TcTypeS give -50 to 1766.9, and TcTypeM gives 0 to 1400. L and N should also keep their current values. A second test should go through every value of `ThermocoupleModel` and assert that each one has an entry with min below max. That catches both missing keys and future reordering mistakes.